When the image column queried through the OleDb connection holds DBNull, the code throws an invalid-cast exception instead of handling it. A null image should be treated like a missing one, giving a size of "0" with no crash, because empty fields are a normal case.

Right now the method opens the connection and calls ExecuteScalar once to test the result against null. If that passes, it calls it again and casts the result to byte[] to build a MemoryStream. The existing comment already admits the flaw. A row whose column is DBNull returns DBNull.Value, not null, so the test passes and the cast then throws. The reason is that a null check on ExecuteScalar only catches the case where there are no rows, not a database null.

I could add a second check against DBNull.Value. Testing "is byte[]" is simpler, though, because it covers null, DBNull and any other unexpected type in one condition, and it matches what the cast needs. The updated comment says the failing case gives "0". I assume the else path or the default already produces that, but I should confirm it. The query still runs twice, and I leave that alone here. A test should cover a DBNull column, a missing row and a real image, and check that the first two give "0" and the last gives the byte count.